Many slot games have no features of their own. Each one needs only a single reel set from its math file and payline pays. Today each such game has to set up its own math model by hand. We want a simple way to get this standard model, so every plain game doesn't repeat the same setup.

HydraPhantomMathModel already has sReelProbKeys, which lists the keys it reads from the math file, and bEvaluatePayoutsInMathModel, which decides whether the model pays lines itself. A plain game like FireQueen, GemsGemsGems, SuperRiseOfRa or HotShotProgressive wants one key, "Main", and wants the model to pay its paylines. I'll add a constructor that takes the reel-probability key, registers it, and turns on payout evaluation. The file has no explicit constructor yet, so adding a parameterized one would remove the implicit parameterless one. That would probably break subclasses and any code that calls new HydraPhantomMathModel(). For that reason I'll also add an explicit empty default constructor.

Subclasses such as FireQueen96Percent can then just call base("Main"), and slot games can build it inline in Awake. A test should check that the keyed constructor leaves exactly that one key in sReelProbKeys and sets the payout flag. It should also check that the default constructor leaves both untouched.